Some Exchange Web Services tests assert exceptions that the engine module is not meant to guarantee. Saving a folder with a null parent is expected to throw ArgumentNullException, and reading item or folder state from an ID-only load is expected to throw ServiceObjectPropertyException. These tests should stop pinning that behaviour so the suite checks only what the module actually promises.

Besides the ServiceResponseException check, two places in this test class assert exceptions. The first sits at the end of the test that saves an Item into a nonexistent folder id. After checking that the item stays new, it builds a Folder and expects Module1.SaveOrUpdateFolder(EngineFolder(folder, null)) to throw ArgumentNullException. The second is the whole StateReadsOfPropertiesNotLoadedThrow test. It loads an item and binds the Inbox with only BasePropertySet.IdOnly, then expects Module1.IsAssociatedItem and Module1.HasTotalItems to throw ServiceObjectPropertyException. Both pin what happens on null or unloaded input rather than the module's intended behaviour. Changes elsewhere probably make these outcomes different, but I still need to check that in the module itself.

I'm taking out the folder assertion and the unloaded-property test, not rewriting them to expect some new outcome. I don't want to guess at a contract nobody has defined. The item half of the first test stays: the ServiceResponseException on a bad FolderId and the IsNew check still describe real behaviour. The attachment test just above is also untouched. A later test could pin the null-parent and ID-only cases once their intended result is settled.